When the network drops while a pre-download batch is running, the downloads that are in flight are not handled properly. Their files are not put back in the queue. Once the network returns, new downloads start on top of the old ones, so the batch's finish callback can fire more than once, or fire before every file is stored. What I want is this: after the network comes back, every interrupted file is fetched again, and the callback runs exactly once with all files on disk and marked up to date. Without that, players can end up with a partial update that looks complete.

HttpPreDldFile takes a batch through Load and enables itself. Update then starts download coroutines from _downLoadList while the running count is under the limit. When internetReachability becomes NotReachable, it sets _isStopLoading, calls RecoveryCoroutine, and calls StopCoroutine("DownloadCoroutine"). RecoveryCoroutine moves everything in _waitingLoadList (files whose requests failed) back into _downLoadList, skipping any already there, and the running count restarts at zero. Loading resumes a frame after the network returns.

I see two problems. First, the string form of StopCoroutine only stops coroutines that were started by name. If the download coroutines are started from an IEnumerator, which is probably the case here, they keep running through the outage. Second, files whose requests are still in flight, tracked in unityWebList, never reach _waitingLoadList. After recovery the count is zero, so Update starts up to the limit again while the old coroutines are still alive. The old coroutines can then finish, adjust counters and trigger the end callback alongside the new ones. In the other case, where they really are stopped, their files are lost from the queue and the batch never completes them.

My fix is to call StopAllCoroutines on the drop, and in RecoveryCoroutine to walk unityWebList, Abort and Dispose each request, add its key to _waitingLoadList, and then clear the map. The existing Contains check against _downLoadList keeps a file from being queued twice if it was also in the failed list. I could track each coroutine handle and stop it individually, but the component owns these coroutines, and stopping them all is simpler and can't miss one. I still need to check that HttpPreDldFile runs no other coroutine that should survive an outage. Aborting before disposing matters, because the server side may still be holding the request. The _TMP file an aborted request leaves behind should be overwritten when the file is downloaded again, and I want to confirm that path really does truncate it. The header comment of the class also needs updating, to say the downloads stop and that in-flight files go back as well.

For edge cases, a drop can arrive when nothing is in flight, and then the loop over unityWebList is simply empty. Repeated drops are guarded by _isStopLoading. A request that completes just as the drop happens is awkward: if its coroutine already removed it from unityWebList, it won't be re-queued. I should check that the removal happens only after the file is in place.

The test uses a local HTTP listener that holds every response until released, serving 25 small files with real MD5 names. It pins down the following. Exactly 10 requests are outstanding before the drop, which is presumably the concurrency limit. After a drop and a return, at least 10 more requests go out, meaning the interrupted files are fetched again. When everything is released, the callback runs once, all 25 files exist at that moment, and AssetVersion reports none of them as needing an update.